The M store's grid (UIGrid_M in store_02) has no pack buttons, so players cannot pick which M pack to buy with gold. Each of the six M packs should get its own clickable button in both camps' store and in the game scene's pause store. Each button buys its own pack and shows its M amount and gold price.

GoldStore builds store_02 with two grids. For i from 0 to 5 it fills UIGrid_G with gold buttons carrying GoldOnClick and their idx. UIGrid_M stays empty, so the M exchange can only be reached through GetMMoney, using whatever StoreCtl.selectidx happens to hold. The fix is to create six M-pack buttons in the same loop, each on grid_M with its idx set, so both grids are built the same way. The new button component sets StoreCtl.selectidx before it calls GetMMoney, the same way GoldOnClick does. It reads shop_exchange at idx + 6 for its labels, which fits the M rows following the gold rows. It sends the call to GameUIMgr or MainUIMgr depending on the loaded scene.

The loop body now makes two panels, so it needs braces, and the summary should say M packs 0-5. The tests should click mpack buttons in place of sending GetMMoney. They should check that pack 1 charges shop_exchange[7]'s price and pack 0 charges row 6's price, in both userGroup camps. Clicking a pack the player cannot afford should show popup 6 and leave gold unchanged. The game-scene pause store should be covered with mpack2 against row 8.